CharaMakeUICenterObject contains casts that do nothing: a Vector3 cast on a position value, and an enum cast wrapped around a ternary whose branches are already that enum. They add noise and hide the real types. Remove them so the code reads plainly. Behaviour must not change.

When the position is applied, the code assigns uiObjectParam.localPosition to transform.localPosition through an explicit (Vector3) cast. In the gender callback, it wraps a conditional whose two branches are both AbstractMasterAvatar.GENDER values in another (AbstractMasterAvatar.GENDER) cast. The ternary already produces that enum type, so the outer cast cannot change anything. The position cast is only redundant if localPosition is already a Vector3. I still need to check how uiObjectParam declares it. If it is some other type with an explicit conversion, dropping the cast would either break the build or quietly change which conversion runs.

Once that type is confirmed, I will delete both casts. The logic stays the same. The MALE bit gives MALE, any other bit pattern gives FEMALE, and the early return when the avatar's gender already matches is kept. I am leaving the `== true` comparison as it is, to keep this change small. No new test is needed; it is enough that the project compiles and that existing behaviour for both gender bit patterns and for applying the position stays the same.